Text values headed for SQL statements are prepared in several different places, each in its own way. Some classes carry a private helper that doubles quotes and wraps the value; others repeat that by hand inline; and date bounds in WHERE clauses are pasted between literal quote characters. When one of these copies differs from the rest, a value like O'Neil or a date filter can behave differently depending on the screen. I want every caller to quote text values through the one shared routine beside the SQL helpers, so quoting is consistent everywhere and future fixes apply once.

In this model class the study and order queries pass Owner and MRN through a private static SqlValue. That helper doubles single quotes, treats null as empty, and wraps the result with Functions.AddQuote. DateRange builds its clause by concatenating the column name, a literal quote, the formatted date and another quote. The same private helper exists in OrderOpModel and as an internal member of OrdersData. Other screens repeat the Replace-then-AddQuote pattern inline, and the review update does it too, around ConvertUnicodeToANSI. The result is several copies of one rule, plus date literals that skip it entirely.

I'll point every caller at SQL.SqlValue, which sits next to Select_Stmt_Ext and Update_Stmt, and drop the private copies. I'm choosing that over making OrdersData.SqlValue the shared version because these callers are in PatientStudyCentric and already depend on SQL, not on the order data class. The private helper here is removed. DateRange keeps its two bounds, >= m_fromDate and <= m_toDate, but each formatted date goes through SQL.SqlValue. The behaviour should match today, assuming SQL.SqlValue does what the old helper did: null becomes '', quotes are doubled, the result is wrapped. A formatted date has no quotes, so its output stays the same.

The inline sites need the same care. The last-name filter has to strip % and append the trailing wildcard before quoting. In the review update, quotes used to be doubled before ANSI conversion and will now be doubled after it. That is worth a look in case the conversion can produce an apostrophe. Elsewhere, OrdersData's Like and OrderValues switch to SQL.SqlValue as well. Tests should check that an MRN or owner containing an apostrophe, and a null owner, give the same quoted parameter as before. They should also check that DateRange yields the same >= and <= clause text for a fixed pair of dates.